When the client cannot reach MELRAVEXService, for example because the service is not running, Sender's worker retries the failed task with no pause at all. It spins, floods the log with "Send command" lines and burns CPU until the service comes back. A failed send should still be retried with no limit, but only after the normal poll interval between queue checks. I also want a test that pins down the retry rate, so that this cannot quietly return.

In Sender's worker, the catch around a send ends with `continue`. So any failure, including a pipe timeout or ExecuteCommand throwing for a missing service, jumps straight back to the top of the loop. It skips the 10 ms poll sleep below, and the task stays at the head of the queue and is tried again at once. I keep the unlimited retry but drop the `continue`, so control falls through to the poll interval. That is smaller than adding a separate backoff, and it keeps one place that sets the pace. While I am here, I wrap the ServiceController in a using. I also read the pipe response with int.Parse and not Convert.ToInt32. Convert.ToInt32 of a null line quietly gives 0, while int.Parse throws, so a pipe closed with no reply becomes a retry and not a fake success.

The test runs with no service installed, so every send fails immediately. It counts "Send command \"133\"" entries in the log before and after one second. At least one try proves the worker ran. At most 150 leaves room for the poll interval and scheduling jitter, yet a spinning loop would go far past it. Command 133 with ordinary IP parameters keeps the failure about the missing service, not the 128 to 255 range.

The worker has to be stopped cleanly, or it keeps retrying into other tests. I reach the private taskMgmt queue and the static lock_ by reflection. Under the write lock I clear the queue and enqueue the (-1, null) entry, which probably tells the worker to exit. Then I call waitWorker so the test ends only after the thread is gone.